The Exchange autodiscover lookup for a domain does not build: it asks for the service-location record type under a name the DNS record-type enumeration probably does not offer. It should compile and still query the SRV record for _autodiscover._tcp.<domain>, or discovery cannot run.

Today the method formats "_autodiscover._tcp.{0}" with the domain and builds a SourceCode.Net.Dns.DnsRequest with DnsRecordTypes.SRV. It sets UseOnlyNetwork to true, traces the host name, and passes the request to AdvancedDns.Lookup. My reading is that DnsRecordTypes has no SRV member and names the service-location record Server instead, so this reference is what breaks. The fix is to use the member the enumeration already has. I prefer that to casting a raw number, which hides intent, and to adding an SRV alias to a type this code does not own.

The edge case that matters is meaning, not just compiling. I need to check that Server really maps to the SRV record type and is not a name-server or similar type, or the lookup will quietly return the wrong records. Other places that use DnsRecordTypes.SRV probably need the same rename, and that still needs a look. A test should pin down that the request carries the service-record type and the host name "_autodiscover._tcp." followed by the domain.